The component classes in the plant asset-management code build their error results from bare numeric literals. When a property setter gets a value of the wrong type, it raises a result whose code is the literal 28011L. The effectiveness checks use 2029L. Nothing in the code says which message these numbers mean, and the same literal is repeated across many files. A later renumbering or a typo would go unnoticed. The codes should come from one named, shared definition so each call site reads as the error it reports. The numbers callers see must not change.

In this file the value-setting logic switches on the column name. For each column it checks whether the incoming value can be accepted, and in the fallback branch it builds a Result with code 28011L and ResultSeverity.Severe. The message comes from LoadLocalString with the key "Component_ErrorInvalidValue", the column name, an expected type name ("System.String" or "System.DateTime"), and Convert.ToString(value). This happens eight times in the file, and every branch uses the same literal.

The problem is not behaviour. It is that 28011L is a magic number tied only by convention to the "Component_ErrorInvalidValue" string key. Sibling component classes repeat the same literal, and 2029L pairs with "Component_ErrorNotEffective" the same way. If one copy drifts, for example a mistyped digit, the compiler cannot catch it, and a caller matching on the code silently stops matching. Grepping for where an error originates is also awkward when all you have is a number.

I plan to use a shared ResultNumber holder with members named after the localisation keys, Component_ErrorInvalidValue and Component_ErrorNotEffective, and pass those to the Result constructor. Naming the members after the resource keys makes the pairing visible at each call site. I considered a per-class private constant, but that would duplicate the definition in every component and defeat the point. An enum is the other option, but it only works if Result's constructor accepts it or the call sites convert it. Long constants drop straight into the existing constructor parameter, so the calls need no other edits. I still have to confirm what ResultNumber is and that the members have the right type.

Everything else at these call sites stays as it is. The severity is still Severe here, while sibling files use Error, Severe or Critical. The localisation key and its arguments are also untouched. I am not normalising severities in this change, because that would alter observable behaviour. The value of Component_ErrorInvalidValue must be exactly 28011, and Component_ErrorNotEffective exactly 2029, or consumers that compare codes will break.

The same replacement belongs in every component class that uses these literals. That includes the classes that pass LoadLocalString a string array, and the ones that use 2029L in the IsEffective/IsLoaded validation branches. I should search the project for remaining occurrences of 28011L and 2029L. Any other bare result numbers may deserve named entries too, but I will keep this change to these two codes. The named definition has to be reachable from the Welririx.AssetManagement.Plant namespace, which probably means adding a using directive or placing it where it resolves already.

A test should set an invalid value on a string column and on a DateTime column, and assert that the returned Result code equals 28011. It should also assert the severity is unchanged. A separate check should pin ResultNumber.Component_ErrorInvalidValue to 28011 and Component_ErrorNotEffective to 2029, so a future edit to the constants cannot silently change the codes clients depend on.